On the main menu, clicking with a mouse does nothing useful. The option buttons do not respond, and the peacock and player characters do not react. The scroll list probably breaks too, because every one of these handlers looks up the first touch even when only the mouse button is down and no touch exists. Mouse clicks in the editor and on desktop should behave like taps: the buttons should act, the characters should animate, and nothing should throw. Tests should cover mouse-only clicks.

Four menu scripts share one input check. meMenuOptionsController, meMenuPeacockAnimController, meMenuAnimatedPlayer and meScrollManager each fire when there is a touch or when mouse button 0 is held. All of them then build their ray from Input.touches[0].position. With a mouse-only press the touches array is empty, so indexing element 0 fails. The press never reaches the raycast, and the handler for that frame probably ends in an exception.

The smallest consistent fix is to pick the screen point at the point of use. When touchCount is above zero, the first touch is used; otherwise Input.mousePosition is used, cast to Vector2. I considered rewriting the condition into separate touch and mouse branches, but that would duplicate the raycast logic in each script. Choosing the point keeps the existing flow intact, including the buttonCam fallback to Camera.main in the options controller. Touch behaviour stays the same whenever a touch exists. The peacock and player scripts still trigger on exactly one touch or the mouse. The scroll manager triggers on any nonzero touch count. I am only changing where the ray aims, not the conditions.

The tests need a helper that moves the host mouse to the screen projection of a world point, holds button 0 with no touch for a few frames, releases it, and then runs two more frames. One test clicks the Achievement option and expects the achievements UI to be printed. Another test builds a camera with the peacock, the player with its flute, and a list carrying meScrollManager, then clicks each one for a single frame. It asserts that the Dance and ActiveState animator bools are set and that the host recorded no exceptions. That last assertion is what catches the touches[0] failure.